The staff-roll scrolling script is hard to read because the same noisy expressions repeat throughout: every index into the credits text list is wrapped in a float floor call on a value that is already an integer, coordinates are written as casts of double literals, and objects are declared on one line and assigned on the next. I want this tidied in line with the cleanup happening across the other game scripts, with no change at all to what the credits show, when names appear, where they are placed, or when the ending text triggers.

In the branch that advances `srt`, every 32 ticks the script looks up `b_staff[Mathf.FloorToInt(srt / 32)]`, and does so up to four times in one block. `srt` is incremented and tested with `% 32`, and it is compared directly with `b_object` entries, so it is an integer. That means `srt / 32` is already integer division. The floor call only turns the result into a float and back again, and the integer division happens before it, so the value it returns is identical for every `srt`, negative ones included. Replacing it with plain `srt / 32` gives the same index, and therefore the same `"*****"` end check, the same empty-string skip and the same `Length`-based x offset.

The position vectors use `(float)(-1.52)` and `(float)(0)`. These are constant conversions, and writing them as `-1.52f` and `0f` should produce the same float. The split pattern of declaring `GameObject gloadscr;` and then assigning it from `Instantiate` can become a single initialized declaration in both the name-spawning block and the cast-object block inside the `o < 35` loop. I am not caching `b_staff[srt / 32]` in a local this time. That would be a further readability step, but keeping the lookups as they are makes it easier to check that the behaviour has not moved. The same kind of redundant floor and cast removal is going into the player and enemy scripts.

Nothing outside these expressions changes. Prefab paths, `SetText` arguments, sprite selection and flipX logic all stay the same. To check it, I would run the staff roll and confirm three things: each credit line spawns on the same tick with the same horizontal centering at y = -1.52, the cast sprites appear when `srt` matches their `b_object` entry, and the "THANKS FOR PLAYING!!" set appears when the `"*****"` entry is reached.